When I open a settlement's price base from the contracts tree, the list window does not treat the settlement like a Deviz-level source. Its materials and settled prices are not handled under the parent investment, so prices I type and save do not reappear when I reopen it. The settlement's price base should list its materials, keep saved prices and show them again.

Right now, in the selection on _tipLista, only ListeMultiview, FisaArticol, ListeSingleView and SablonResurse look up the Nivel of the source structure _codStructuraSursaClonare. When that level is Deviz, the code reads codParinte into _codInvestitieClonare and sets cresCodStructuraParinte. A settlement opened through the Decont editor type never reaches that lookup. Its structure level, DecontInvestitie, would not match anyway. So the parent investment is never resolved. A settlement's deconts hang under the investment's estimates, which means it needs the same parent resolution a Deviz gets.

I'll add enum_TipEditor.Decont to the outer case and enum_NivelStructuri.DecontInvestitie to the inner one. That reuses the existing path and avoids a separate branch. Other levels still fall through with cresCodStructuraParinte left False. A test should open the settlement's price base from the contracts tree and check that MCA01A1 and MCZ01A1 are listed. It should type Decontare_Pret values and save, confirming the "Baza de pret a fost salvata." message. Then it should reopen the price base, see the same prices, and find them in ResursaDecont.